Game state that lives in static fields carries over between runs and levels. Buying a second padding level leaves the first level's hit count in place. The play tests hide problems like this because their constructor resets a long list of statics before every test. I want that reset gone, so the tests start from whatever the game itself leaves behind. The padding, spin and results-screen tests should then check real behaviour through the real flow: buying padding in the shop, a complete spin, and the results screen both qualifying and not qualifying.

Right now the PlayTests constructor does more than set up a challenge. It walks the public static fields of ChooseChallenge, ChooseChallenge2 and ChooseChallenge3 and clears every one whose name starts with canRestartWave. It also clears the touchdown flags, the sacked flags on cm and the three tackle classes, AnimationTest.isReady, all three padding levels and hit counters, and NewMainMenu.isNewGame. Every test therefore begins from a clean static slate. That slate is exactly what the game does not give a player who moves between menus, shop and levels. A bug where one path leaves a stale static behind cannot show up in these tests.

The padding test shows the cost most clearly. It sets PaddingLevel2 and numberOfHits2 = 2 by hand, then checks that one tackle is absorbed and the next one sacks. It never goes through the shop. In the shop, buying level 2 sets numberOfHits2 to 9 but leaves numberOfHits from an earlier level 1 purchase in place, and the same happens for level 3. The other counters now get zeroed on each purchase. The test should buy level 1 and then level 2 through the real Upgrades component. It clicks each button's pixelInset, steps once with the mouse held and once after release, and starts from a wallet of 15000, which is 5000 plus 10000, so the wallet should end at 0. Then it tackles nine times, asserts cm.sacked is still false before each hit, and asserts it is true after the ninth. If the old level 1 count were still around, the sack would probably come at a different hit, and that is what I want the test to catch.

I drop the constructor resets entirely and do not move them into a shared helper. A helper would only hide the same class of bug again. If a test needs a static in a given state, it should reach that state the way the game does, or set it openly inside that test. Fire now zeroes points and ThroughHoop.score in Start, and the drill test that throws two full rounds covers that side.

The spin test currently holds x for one step and asserts the carrier has moved right, then holds v and asserts x is below 0. That only checks direction. I want it to check that the spin finishes. I give SPINR a length of 0.5 and release x after one step. After 40 more steps I assert SPINR is no longer playing and that the carrier's x lies in a range of 5.5 to 6.5. The juke is then measured against that spun position rather than against 0, because the carrier no longer starts the juke at the origin.

In the FinalScoreXII test, the qualifying branch is never asserted. The test forces TouchDown1.isTouchDown false and sets JumpPlatformCollision.tripped before the results screen even starts, so it only ever sees the failure text. I let the screen draw once as things stand after the wave and assert "YOU  QUALIFIED!!! " is drawn, with the double space the screen uses, and the failure text is not. Only after that do I flip the two flags and check the failure message.

What remains to check is that no other test in this class quietly relied on the constructor's resets, for example through canRestartWave flags or isNewGame. Any test that did should set that state itself or reach it through play.